The "Report a problem" window opens only one way, taking just a flag about chunk renting. It should open either as a general problem report or as an update-problem report, optionally with the player's email already filled in. It should also follow the same contract as the other input windows, so callers can handle it like the screenshot and slider windows.

Right now IReportProblemWindowController exposes a single Show(bool isChunkRentingPresent). The only thing a caller can say is whether chunk renting exists. It cannot choose which kind of report to open or pass an email, and the interface stands apart from the input-window family. IScreenshotWindowController and ISliderWindowController are being moved onto IInputWindowController in the same pass, so this one should join them.

I'd rather add two named entry points than one Show with a mode argument. The three-button dialog is also moving toward purpose-named Show methods, and named methods keep call sites readable. Each takes an optional initialEmail. Null leaves the field empty, and a non-null value appears already filled in. What an empty string should do is not settled by the doc comment, so I'll check how the view treats it.

Dropping the bool means the implementing class and every caller of Show(bool) must be updated. Whether chunk-renting state is still needed somewhere else still needs a look.

Tests should pin down four things: a provided email is shown in the field, null leaves it empty, each method opens the correct report kind, and closing goes through the shared input-window contract.